The registry wrapper stores every key and event handle as a 32-bit unsigned integer. On a 64-bit process, Windows handles are pointer-sized, so they can be truncated when passed to or returned from the native registry and event calls. Opening, reading, writing or closing keys may then fail or act on the wrong handle. Handles should be pointer-sized everywhere, including the predefined base keys. Callers and the tests should hold handles as IntPtr. Base keys must compare equal to the values Windows itself uses on both 32-bit and 64-bit processes.

Right now the tests hold every key handle as uint. OpenNewKey returns uint, KeyAndSubkeyOpenAndClose keeps the parent and subkey as uint, and the close, value and read-only tests pass uint handles into Win32.CloseKey, SetValueData and GetValueData. The base-key test expects Win32.GetBaseKey to return the plain number 0x80000000 + i for each name in turn. All of this matches a library where handles are 32-bit unsigned values, and that is the root problem. HKEY and HANDLE are pointer-sized, so a uint cannot carry a 64-bit handle through P/Invoke.

In the library, the P/Invoke declarations for RegOpenKeyEx, RegCloseKey, RegSetValueEx, RegQueryValueEx, RegNotifyChangeKeyValue, CreateEvent, SetEvent, CloseHandle and WaitForSingleObject need IntPtr for every handle parameter and return. The reserved pointer in RegQueryValueEx and the security-attributes pointer in CreateEvent need it too. Casting inside the wrappers while keeping uint in the public surface would still drop the upper bits, so the handle type has to be IntPtr end to end. The wrapper methods, probably OpenKey, CloseKey, GetBaseKey and the value accessors, follow from that. Value types and sizes stay uint, because those really are DWORDs. That is why valueType in the tests stays uint.

The base keys need the most care. Windows defines HKEY_CLASSES_ROOT and the rest as a signed 32-bit value widened to pointer size. On 64-bit, 0x80000000 therefore becomes a sign-extended handle, not a zero-extended one. So each constant is built by casting unchecked to int and then wrapping it in an IntPtr. Constructing an IntPtr from the long 0x80000000 would give the wrong, zero-extended value on 64-bit, and on 32-bit that constructor overload would throw. IntPtr also cannot be a const, so the constants become static readonly fields.

The tests then need to match. I add using System for IntPtr and change OpenNewKey and every local handle to IntPtr. The base-key assertion must compute its expected value the same way the library does: add i to 0x80000000, cast unchecked to int, and wrap it in an IntPtr. Comparing against a raw uint would no longer compile against an IntPtr result. Building the expected value differently would hide a sign-extension mismatch instead of catching it. For i from 0 to 6 the sum stays inside the 32-bit range, so the cast is exact.

Other callers move as well. The example program that opens HKEY_CURRENT_USER\Software\RegistryToolkit\Example now stores its handle as IntPtr. The change-notification code that creates events probably passes zero for the attributes and hEvent. Those call sites still need a look so they pass IntPtr.Zero rather than an integer literal.

As for what the tests should pin down: each name maps to exactly the sign-extended base key. A parent key and a subkey opened through it come back as distinct IntPtr handles that close cleanly. Closing a handle twice still raises RegistryToolkitException. Values written through a full-access key read back unchanged. Writing through a read-only key still fails with a message starting "RegSetValueEx failed with return code 5 - ". Reading a missing value still throws. Together these check that handles now travel through the native calls intact.